The mobile app needs a way to fetch the current terms and conditions through the mobile helper layer, and today no such operation exists. The wanted call checks the request's signature, returns the terms when they are available, and reports whether it succeeded, found nothing, or failed authentication. It should follow the same response and developer-logging conventions as the other mobile services so clients can handle it the same way.

This helper class already has a pattern for each mobile service. It creates a TORNENO_LOGIC instance and verifies the request signature. On success it calls into the logic layer and stamps ApiResponse using GetApiResponse. When the IsDeveloperLogRequired setting is "Y", it writes an MLog entry. Nothing here serves terms and conditions yet, so I am adding FetchTermCondition on the same pattern. The request is checked by a dedicated VerifySignatureTermCondRequest, and the data comes from logic.FetchTermCondition.

The logic layer can return null when there are no terms. I keep a freshly constructed FetchTermCondResponse as the default, so the no-data path (code 3, "No Data") and the authentication-failure path (code 2) still return an object. That object can still carry ApiResponse, and serializing it for the log does not hit a null. On success the returned object replaces the default and gets code 1. latestDataFetchTime is set only when the signature passes, which matches the other services. For logging, terms are not tied to a user, so userID is empty, deviceID comes from objReq.DeviceId, and the table name is PBC143TERMCON. The verifier, the logic method and the request and response types probably need adding or a check elsewhere. Tests should cover all three outcomes and confirm that a null from the logic layer still yields a non-null response with code 3.